When a slim update finishes downloading, the desktop app marks it as downloaded and offers it for install, even when the downloaded archive cannot be extracted. In that case the extraction failure is only logged, and the SlimUpdates folder is cleared, so the user is invited to install an update that no longer exists. The slim update view should instead report an error retrieving the update whenever extraction fails, and offer install only when extraction succeeds. A test should cover a download that completes but is not a valid zip.

Today the download-completed handler in the slim update view model calls UpdateSlimUpdateStatusDetails with SlimUpdateStatus.Downloaded, then calls ExtractFromZipFolder, then sets UpdateStatus to SoftwareUpdateStatus.UpdateDownloaded. ExtractFromZipFolder returns nothing and catches every exception itself. When extraction fails it logs the exception, deletes the SlimUpdates folder under the common program-data folder, and resets the slim status to None. The caller cannot see any of this, so UpdateStatus still becomes UpdateDownloaded and the UI offers an install whose files were just deleted.

The outer catch in the handler never sees the failure either, because the inner method swallows it. I could rethrow from ExtractFromZipFolder and let the outer catch handle it. That mixes two failure paths, though, and I would have to check what the outer catch sets, which could differ from what the UI expects. It is simpler to have ExtractFromZipFolder return a bool: true after it has extracted, marked the status Extracted and deleted the zip, and false from the catch after its existing cleanup. The caller then sets UpdateStatus to UpdateDownloaded on true and ErrorRetrievevingUpdate on false. I keep the enum name with its odd spelling as it is. The cleanup and the None reset stay exactly as they are.

For the test, I use a fake IBasicWebClient registered in the ServiceLocator. Its DownloadData returns a minimal release XML. Its DownloadFileAsync writes "not a zip" to the target path and holds on to the completion callback, so the test can fire it synchronously. Under Mono the program-data path is probably relative and the view model does not create it, so the fake creates the directory first. The software update manager needs a SLIM release document with a version, file name and size. I set SlimUpdateReleaseXml by reflection because its setter is probably not public.

The test runs Download, fires completion with no error and not cancelled, and asserts that UpdateStatus is ErrorRetrievevingUpdate. Because the locator and manager are shared, a finally block restores the original web client and clears the release XML so other tests are not affected.